When a super chest is opened, the card that should fly to its slot lands in the wrong place whenever the UI canvas is not at the world origin, as with a screen-space canvas. The card should end exactly at its destination point, and a test should guard this.

In GameSuperChestRewardPanel, the fly sequence tweens flyTrans with DOMove toward destinationPos, which is a world-space move. Our test setup leaves the UiManager at the origin, so world and canvas-relative coordinates line up and the bug never appears in tests. On a real screen-space canvas the root sits at the screen's centre, and the card overshoots by that offset. Judging by the fix, destinationPos is probably a local position, and I still need to check how it is computed. If so, switching the tween to DOLocalMove is a smaller change than turning destinationPos into a world position. It also keeps the Join on DOScale and the OnComplete reset untouched.

The test in SuperChestTests has to recreate the real layout. Before tapping, I move UiManager to (360, 640, 0). After the chest tap and its wait, I find the reward board and assert that CardItem's world position equals MiddlePartContainer/DestinationPoint's world position, then go on to the collect button. The old code fails this only because of the offset, so that assertion is what pins the bug down.